The analyzer's Start/Stop control does not yet do its job. Using the Start menu item or the toolbar button should start the CAN Bus Analyzer when it is stopped and stop it when it runs. On start, the rows of whichever periodic-transmit window belongs to the current protocol should go to the adapter, and a row that window refuses should keep the analyzer stopped. The log file should open and close with the session. Menus, status text, button state and every transmit window's Send buttons should follow the running state, so users cannot change setup mid-session.

frmMain already holds the pieces a start/stop needs. There is the CANEnabled flag and the CanCtrl1 adapter with its ComPort, BaudRate, Termination, SetTxWatchdog_Sync, Open_Sync and Close_Sync. There are also the log settings (EnableLogFile, LogFile, FS_Log, StreamWrite_Log) and one transmit-once and one periodic window per protocol. What is missing is a single routine that takes the form from stopped to running and back. I want one private routine that both the toolbar button and the Start menu item call, so the two controls cannot drift apart.

On start, I first pick the periodic window that matches Protocol: transmitWinPeriod by default, or the J1939 or CANOpen variant. These are three different form classes. They share getConfig, setSendButtonState and Visible by name, but no common type is declared. A shared interface would mean touching all three forms. Holding the window in an Object and calling through late binding keeps the work inside frmMain, so I do that here. If the window is visible and its getConfig returns False, the user's rows are invalid. In that case I clear ToolStripButton1.Checked, because the click has probably already toggled it, and I leave without opening anything. If the window is hidden, getConfig is never called and QTY stays at its default of 0. The For loop from 1 To QTY then runs no times and no watchdog rows are sent, which is the intent. Only after that check do I open the log stream in append mode, set the port, baud rate and termination, load each watchdog slot with index i - 1, call Open_Sync and set CANEnabled.

On stop, I clear CANEnabled first and then call Close_Sync. The log writer is closed only if it exists, since logging may have been off, and then it is set to Nothing so a later start cannot reuse a closed stream.

After either branch, one shared block brings the UI in line with CANEnabled. It disables the setup menus while the analyzer runs: open transmit file, protocol setup, the HaToolStripMenuItem, log file open and setup, open all tool windows, and transmit periodically. It sets the status text to "  CAN Bus Analyzer Running" or "  CAN Bus Analyzer Stopped", swaps the button image and tooltip, renames the menu item to "Stop" or "Start", and syncs ToolStripButton1.Checked. Last, it walks all six transmit windows and calls setSendButtonState, skipping any that IsDisposed says are gone, because users close these windows freely. Writing the UI update once, below the branch, means the menus cannot get out of step with the flag.

A test should drive this through StartToolStripMenuItem.PerformClick. It should check that the item reads "Stop", that ToolStripButton1 is checked and that ProtocolSetup and TransmitPeriodically are disabled. It should send a frame from the transmit-once window and see it reach the fixed trace and the log file. Then a second click should restore "Start", the stopped status text and the enabled menus, and leave the Send button disabled. A periodic-row test should confirm the rows really reach the adapter. The J1939 and CANOpen periodic forms also need the matching getConfig and setSendButtonState members for the late-bound calls to resolve.